The lists of reportable properties for custom fields and statutory requirements need to agree with how values are resolved. Today every statutory-requirement row in a range carries the same id, with the requirement tucked into a separate field. The sorted list therefore keeps each range together rather than keeping a requirement's Expiry, Comment, Company and Policy Number side by side. Custom-field rows are named from the control's internal name rather than its label. Each row should have an id that alone identifies its requirement, should show the requirement's name or the field's label, and should sort by requirement.

Right now ReportableStatutoryRequirements has four near-identical Select blocks, one per kind of detail. Each block covers an activity range and a non-activity range. Every row gets ReportablePropertyId set to the range start itself. The requirement's Id goes into ReportPropertyEmbeddedEnumId, the display text is src.TextChecked(60), VariableName is src.ExternalId, and a ReportTextDisplay is picked per kind. So within a range the id alone says nothing about which requirement a row stands for. The value lookup has to reach for the embedded id instead. The sort in the calling function has the same weakness: its key is (id Mod 1000) * 100 + id \ 1000, and every row from one range gets one key. The order ends up decided by the range, and within it by whatever order GetActiveCodes returns.

I want the requirement to be part of the id itself. Each row's id becomes the range start plus src.CodeNumber, cast back to ReportablePropertyEnum. GetValue can then subtract the range start to recover the requirement, for example 6000 + 5 = 6005 for requirement 5. The four blocks then differ only in the range, which is already the id, so they collapse into one Case listing all eight ranges. The name becomes src.Name, passed through the ReportablePropertyClass constructor that takes an id and a name, the same one the new template test uses. The existing sort key now does something useful: the last three digits are the code number and the thousands part is the range. All details of one requirement sort together, ordered by range, and requirements sort by code number. An id of 6012 gives 1206. The comment above the OrderBy has to say this and drop the remark about rows sharing a key. The Case Else that throws for any other range stays as it is.

Adding the code number to the enum value only works if the codes stay in range. The sort comment already warns that the key holds only while id \ 1000 stays below 100. There is a second limit as well: a code number of 1000 or more would run into the next range's thousands. I should check how the active codes are numbered. A code number of 0 would give the bare range start, so I should also check that the value lookup copes with that. GetValue needs a look too, to confirm it subtracts the same range starts I add here. If it still reads ReportPropertyEmbeddedEnumId, it has to change along with this.

ReportableCustomControls has the same object-initializer style. It currently replaces ControlPlaceholder with childCustomControl.Name, while the default nameTemplate is the literal "<Label>". I want the row to show the control's Label, which is what a template author sees. So I will replace "<Label>" explicitly and hand the control to the constructor that takes the custom control. That constructor can then fill in the variable name and the custom-field display itself, so that knowledge is no longer repeated here. The summary should say that a template without "<Label>" gives every row the same Name.

Other callers of ReportPropertyEmbeddedEnumId, and anything that sets the per-kind ReportTextDisplay for requirements, probably need a look. Once these rows stop filling those fields, code that depended on them would quietly get defaults. Saved templates that refer to the old range-start ids would also no longer resolve to a single requirement. I should check whether any exist.

A test should build the list for two ranges and check three things: each row's id equals the range plus that requirement's code number, the rows come back grouped by code number and then by range, and the name is the requirement's Name. A second test should confirm that a custom-field row takes the control's Label through the template, and that a template without "<Label>" is used unchanged.